The repetitions visibility converter only understands plain numbers. When it is bound to a collection, or to a drop-down choice whose text is a count, it treats the value as zero and collapses the element even when there are items or repeats. It should read these values as counts too, so the spelling play page can show the right controls.

Today `RepetitionsToVisibilityConverter.Convert` takes a count only from an `IConvertible` value and uses 0 for anything else. The new spelling play view model binds things that are not `IConvertible`: a selected repeat option, which is probably a record whose `ToString` returns the bare count, and collections. Each of these falls through to 0, so `count > threshold` fails and the element is collapsed. I'll switch on the value. `IConvertible` stays first, so ints, doubles and strings behave as they do now. Next comes `ICollection`, which uses its `Count`. Anything else is parsed from its text with `int.TryParse` using the invariant culture and falls back to 0. Parsing the text is better than adding a check for each view-model type, because the converter then does not need to know those types.

The edge cases need care. Null gives a null string, so the parse fails and the element collapses. A non-numeric string still goes through `ToInt32` and throws, as it does now. The threshold parsing does not change. A test should check an int above and at the threshold, an empty and a non-empty list, an object whose text is "3" against the parameters "2" and "3", and null.